Log archiving checks whether an archive already exists under the original base file name, but copies the file to a name with the base name replaced by "EntraPass-LDAP". Because the check and the copy target different paths, the existence guard does not protect the real destination. The check should test the same renamed path that gets written, so an archive that already exists is actually detected.

Right now fileDestinationPath is built from fileNameAndPath.Key as it is, and File.Exists tests that path. The Replace of _baseFileName with "EntraPass-LDAP" only happens inside the File.Copy call. So when a renamed archive already exists, File.Exists still looks at the unrenamed path, returns false, and File.Copy is then called against a destination that already exists. That overload does not overwrite, so it probably throws, and the source is left in place. The existing comment even notes this mismatch. I'll apply the Replace to the Key when fileDestinationPath is built. Then the existence check and the copy use the same path.

Doing the replace on the Key, not on the full combined path, also keeps it away from archivesFolderPath. If the folder path happened to contain _baseFileName, the old replace would have rewritten the directory too. Copy-then-delete stays as it is. A test should set up an existing "EntraPass-LDAP" archive and check that no copy is attempted and the source remains.